The tag id property returns only the first 10 bytes, even though 16 bytes are stored for each tag. Tags with ids longer than 10 bytes come back truncated, so callers cannot identify or compare them correctly. The property should return the full stored id.

The getter builds a 10-byte array from tagId1 through tagId10 and returns it. The comment above it already admits that 16 bytes are stored and that the rest are dropped. The fields tagId11 to tagId16 hold the remaining bytes, probably filled in by marshalling from the native structure. The getter simply never reads them. The fix is to size the array to 16 and copy all sixteen fields in order. I am keeping the explicit field-by-field copy the getter already uses rather than changing the struct layout to a fixed array, because that layout is probably tied to interop marshalling.

Callers now always get 16 bytes. For short ids the trailing bytes will be whatever is in the struct, probably zeros. Any code that relied on a length of 10, or that compares ids by array length, still needs a look. There may be a separate length field that callers should use to trim the result. A test should fill all sixteen fields with distinct values and check that the returned array has length 16 with each byte in the correct position.